In the ChaoShenMain UI form's setup code, the local variable that holds the "MiddlePanel" node is named `upGameobject`. The name suggests an upper panel, but it points at the middle panel, and the next variable, for "DownPanel", is `downGameobject`. Anyone reading or extending the button lookups for Shop, Sign, Rank and Task can easily think those buttons sit in a top bar. I want the local name to match the panel it refers to, so the code reads truthfully. Runtime behaviour must stay exactly the same.

Right now the setup code looks up the child node named "MiddlePanel" and stores its GameObject in a local called `upGameobject`. It then uses that local as the parent for four lookups: the Shop, Sign, Rank and Task nodes, taking the Button from each into Btn_Shop, Btn_Sign, Btn_Rank and Btn_Task. Right after, the "DownPanel" node goes into `downGameobject`. The up/down pairing makes `upGameobject` read like a top panel, which the "MiddlePanel" string contradicts. The name is probably left over from an earlier layout, but either way it misleads.

The fix is a pure rename to `middleGameobject`, which matches the node string and the `downGameobject` naming style. I could instead rename the scene node to fit the variable, but that touches the prefab and any other code that finds "MiddlePanel" by name, and it gains nothing. I keep the casing pattern of `downGameobject` rather than moving to a different convention, so the neighbouring locals stay consistent.

The variable is a local, so every use has to change together: the declaration and all four lookups. Nothing outside this block can refer to it, and nothing else in the file needs editing. The lookup strings, the Button assignments and the order stay as they are, so there are no edge cases in behaviour. No new test is needed. A quick check that the form still compiles, and that the Shop, Sign, Rank and Task buttons still respond after opening the form, confirms the rename left nothing behind.